When a lesson's progress gauge is already full, or a new value equals the gauge's current value, the level-up animation never plays and any follow-up callback is skipped. The lesson view can then get stuck without its level-up or completion step. Level-ups should always be shown and callbacks should always run.

Right now the refresh path plays the level-up animation only when `progressGauge.currentValue != progressGauge.maxValue` and `IsLevelUp()` both hold. So if the gauge already sits at max when the lesson levels up, the level-up is silently skipped. On top of that, `PlayProgressGaugeAnimation` returns early when `value == progressGauge.currentValue` and never calls `endAnimationDelegate`. Any caller that chains work onto that delegate, probably the level-up sequence itself, stalls whenever no visible change is needed.

I'll drop the gauge-full guard so `IsLevelUp()` alone decides. I'll also make the early return call the delegate when it is non-null. Keeping the early return, rather than running a zero-length animation, avoids redundant label tweens. I still need to check that `IsLevelUp()` can't go true on every refresh, or the animation would loop. A test should cover a level-up from a full gauge, and an unchanged value that still fires the callback exactly once.